The Draw code for the text track item, and the matching code for the image track item, keeps one rectangle variable named `tmp` for two different jobs. It first holds the icon box and later the label area. The name says nothing about either job, so a reader has to trace every assignment to know which region a given `DrawImage` or `DrawString` call targets. I'd like the variable to have a name that says what it holds, and the two track item files should stay in step. Drawing behaviour must not change at all. This is a readability cleanup only.

In the text track item's Draw path, `tmp` starts as a square of side `rc.Height` at the strip's top-left corner. If the strip is narrower than it is tall, the square is cut to `rc.Width`, then `Inflate(-2, -2)` shrinks it and the icon resource is drawn into it. After that, `tmp.Width` is saved as `offset`, and `tmp` is reassigned to `rc` and moved right by `offset + 2`. From then on the same variable is the label rectangle. It is checked against `rc.Right`, narrowed to `rc.Right - tmp.Left` when the measured text would run past the edge, and passed to `DrawString`. The image track item uses the same sequence, except it draws a thumbnail or an outline rectangle instead of an assembly resource.

The problem is naming, not logic. `tmp` suggests a value that lives briefly, but it actually carries the layout through the whole method. I'm choosing `box`. It fits both roles, because both the icon square and the label area are boxes laid out from `rc`. Another option is to split the variable into separate icon and label rectangles, which the reassignment `tmp = rc` rather invites. But that would change the code's structure and how `offset` is computed. It would also make the two files harder to compare line by line. A straight rename keeps every statement in place, so anyone reviewing it can confirm nothing moved.

Edge cases matter only as things that must stay exactly as they are. These include narrowing the square when the item is shorter than it is tall, and the shrink from `Inflate`. They also include the strict `<` test that skips the label when its start is not left of `rc.Right`, and the width clamp that makes the ellipsis trimming apply. I'll rename every use so no stale `tmp` remains. The compiler will catch a missed one, since the old name will no longer be declared. I'll make the identical rename in the image track item so the pair stays parallel.

A test, if one exists, should render both items into bitmaps at a few sizes and compare them with output from before the rename. The sizes should include a strip narrower than its height, a strip too narrow for any label, and a strip where the text has to be trimmed. The pixels should match exactly.